The unit's list of type references skips the four dbExpress dynalink types: reader, row, command and byte reader. A comment explains that the row and command belong to no file. Those types now exist, so the unit should reference all of them, like the transaction, connection and driver around them.

Right now the unit's type-reference block lists the reader-side types such as TDBXReader_Next and TDBXMethodTable. It then jumps straight to TDBXDynalinkTransaction, TDBXDynalinkConnection and TDBXDynalinkDriver. A comment stands in for TDBXDynalinkReader, TDBXDynalinkRow, TDBXDynalinkCommand and TDBXDynalinkByteReader, saying they are left out because the row and command are in no file. Now that those classes are being provided, the reason for the gap is gone, and leaving them out makes the unit's inventory incomplete.

I'll replace the comment with four private fields of the same form as their neighbours, each typed as the global ZaldeTix type. I'll put them just before the transaction entry so the order follows the reader-to-driver layering. These fields only compile if all four types really exist in the ZaldeTix namespace, so I still need to check that the row and command classes are actually defined in the other files. A build should prove that the references resolve, and nothing else needs a behavioural test.